The economic evaluation screen has two problems. First, monthly earnings are saved as one week's income: a week of 300 is stored as 300 a month instead of 1200. Family expenses are already counted as four weeks per month, so the two figures don't match and the evaluation understates what the client earns. Second, a negative amount typed the way the screen displays it, with the currency prefix (for example "-C$2500"), gets past the "no negative values" check and can be saved. Monthly earnings should reflect four weeks, and any negative amount should be refused however it is formatted.

In the save path, `gananciasMensuales` is set directly from `idTotalDiario`. Despite its name, that variable holds the week's income; the net-income comment treats it as the week's figure (7000 minus expenses and loan payments). Assigning it unchanged to the monthly earnings gives a monthly value equal to one week. The family expenses already follow a four-weeks-per-month rule, which shows in the separate `txtGfTotalMensual` and `txtGfTotalSemanal` fields. Monthly earnings should follow the same rule, so I multiply the weekly total by 4. A week of 3000 becomes 12000 a month, and a Monday-only entry of 300 becomes 1200. I'm leaving the weekly net-income calculation alone because it is meant to be weekly.

The second issue is in `ValidarMonto`. Each condition is written as TryParse on the raw `Text` together with a check that the value is below zero. Because `&&` binds tighter than `||`, a field that fails to parse is simply skipped. The edits display amounts with a "C$" prefix, so "-C$2500" does not parse as a decimal, the check never sees a negative number, and validation passes. The save code parses differently: for `txtProveedores`, and probably the other fields, it strips "C$" before calling TryParse. That turns "-C$2500" into -2500, so the negative value reaches the stored evaluation. The validator and the saver read the same text in two different ways, and that mismatch is the cause.

The simplest fix is to have the validator read the text exactly the way the save does, by removing "C$" before TryParse on every field. I considered parsing with NumberStyles.Currency and a culture, but then the validator would accept or reject text by its own rules while the save kept using Replace, and the two would drift apart again. Another option was to parse every field once and reuse the values in both places. That is cleaner, but it means restructuring the whole save method for what is a one-line rule. Matching the existing Replace idiom keeps the two paths consistent with the least change.

On edge cases: positive values with or without the prefix behave as before. A plain "-2500" was already caught and still is. Text that still fails to parse after stripping the prefix, such as an empty field, is still skipped by the validator, which matches how the save falls back to 0. Short-circuiting still means only the first negative field is found, and the message still doesn't say which field it is; I'm not changing that here. If any field's display format puts something other than "C$" around the number, it would still need a look, but the save uses the same stripping, so the two stay aligned.

I should check the other places that read these fields, and anything downstream that consumes `MonthlyEarnings`, such as reports or the client's economic value. Anything that compensated for the old weekly figure would now be off by a factor of four.

The screen test should pin down both behaviours. Entering "-C$2500" in `txtEfectivo` and clicking Registrar must produce the "NO SE PERMITEN VALORES NEGATIVOS" message. After correcting the field to "2500" and saving with `txtIdLunes` at 300, the stored evaluation should have Cash 2500 and MonthlyEarnings 1200. Asserting both values together ties the currency fix and the four-week rule to a single saved record.